Under Mono, Help > Register freezes the window until the quoting service's WCF call times out, and then reports that activation failed. Registration should answer promptly. Separately, a non-numeric thin-wall parameter should show the 0.030 that is actually used.

The registration routine calls the quote service client from the UI thread. The comment I am about to write says why this hangs: under Mono, a WCF call made there waits on the UI's SynchronizationContext, which means waiting for the message loop that the call itself is blocking. It only comes back at its time-out, so the catch adds "Activation failed". I could move the call onto a worker thread, but the routine's result flows straight on into errorMessage handling, so that is a larger rework. Instead I set SynchronizationContext.Current to null around the try and restore the saved context in a finally, so it comes back even on an exception. The test of the service client also sets the context to null, without restoring it, because it runs without a message loop too.

In the thin-wall handler, the catch writes the fallback to textBoxItemThinwallParam.Text. The tests read and write ControlText, so the box should take the fallback there too. A test should enter "abc", click the compute button and expect ControlText to be "0.030".